The sound API is hard to read because its parameters have meaningless names. `SoundHandlerScript.PlaySound`, `StopSound`, `FadeSound` and the static `Play` all take the sound's name as `p`, and the fade rate is just `p2`. The `MainScript` wrappers use `p` and `p1`/`p2`. Anyone calling these methods, or reading their doc comments and IntelliSense hints, has to open the method body to learn what each argument means. I want descriptive parameter names across these entry points, with doc comments that agree with them. Sound behaviour must not change.

Today every public sound entry point in `SoundHandlerScript` takes a string called `p`. `PlaySound`, `StopSound` and the static `Play` do this, and `FadeSound` adds a float `p2`. The bodies check `soundBank.ContainsKey(p)`, strip "Prefab" from `p`, look the struct up again, and then work on its `audioSource`. `FadeSound` subtracts `p2 * Time.unscaledDeltaTime` from the volume. The XML comments already say what the values are: "Name of the sound", and for the fade, volume lost per second in real time. The names just don't say it. The comment on `FadeSound` even has to call the argument "p2", which tells a reader nothing.

The cause is only naming, so the fix is a rename. I'll use `soundName` for the string everywhere and `rate` for the fade amount. The summary already describes that value as a per-second rate. I'm making no other edits to these methods. The lookup, the "Prefab" replacement, the loop and pitch handling for "Jump", the special case for "Run", and the error text all stay exactly as they are. This task is about readability, so mixing in behaviour changes would make it harder to confirm the rename is pure.

I considered fixing only the doc comments, or adding new overloads with better names that forward to the old ones. Comments alone don't help, because IntelliSense and named arguments show the parameter identifiers. Overloads would double the surface for no gain, and calls with only positional arguments could become ambiguous. A straight rename is the smallest change that fixes what callers actually see.

Several comments have to change with the identifiers. These are the `<param name="p">` tags on `PlaySound` and `StopSound`, and the `FadeSound` summary that mentions `p2`. If a param tag names a parameter that no longer exists, the compiler warns about it. The `Debug.LogError` calls concatenate the variable, so they need the new name too. Their message prefix stays "Unable to locate sound; ".

Outside this class, `MainScript` has static wrappers: `PlaySound(p, ...)`, `StopSound(p, ...)` and `FadeSound(p1, p2)`. They forward to `SoundHandlerScript.m_instance`. Renaming only one layer would leave the same problem one step away, so I'll rename those to `soundName` and `rate` as well. The real risk is C# named arguments. Any call written as `PlaySound(p: ...)` or `FadeSound(p2: ...)` would stop compiling. I still need to search the project for such call sites and update them. Positional callers are unaffected, and I expect that is nearly all of them.

Since nothing observable should change, the main check is that the project compiles cleanly with no new documentation warnings. A useful behavioural test would play a looping sound and then stop it with `disableLoop`. It should then fade a playing source with a given rate and confirm that volume drops by rate times unscaled delta time and that the source stops at zero. It should also call with an unknown name and confirm nothing is logged. That pins down that the renamed parameters still reach the same places.